Several protobuf message classes in the apache.rocketmq.v2 namespace (QueryRouteResponse, QueryRouteRequest, Status, AckMessageRequest, ThreadStackTrace, AckMessageResultEntry and others) do not build cleanly or bind to the wrong types. Inside that namespace, the bare names Message and MessageOrBuilder probably resolve to RocketMQ's own message types rather than the protobuf runtime interfaces. The interface lists, mergeFrom signatures and explicit getDefaultInstanceForType implementations should refer unambiguously to the protobuf base types, so every message and builder implements the protobuf contract correctly.

Right now these classes declare MessageOrBuilder among their interfaces, take a bare Message in Builder.mergeFrom, and explicitly implement Message MessageOrBuilder.getDefaultInstanceForType(). All of these are written without qualification. Because the classes live in apache.rocketmq.v2, which probably defines its own Message type and possibly a matching MessageOrBuilder, name lookup finds the namespace-local types before the imported protobuf ones. The interface list then names the wrong interface, the explicit implementation targets the wrong member, and mergeFrom no longer matches the protobuf-level overload it is meant to provide. Its `other is QueryRouteResponse` check would also be testing the wrong kind of argument.

I plan to write com.google.protobuf.Message and com.google.protobuf.MessageOrBuilder out in full at each of these places. A file-level using alias would also work, but every file in the namespace has the same clash, and spelling the names out keeps each class self-contained and easy to check. MessageLiteOrBuilder stays as it is, since nothing suggests it collides. The same edit has to go into every message class and builder in the namespace, including ThreadStackTrace, whose mergeFrom is declared with `new`, and Status, whose Builder also has its own explicit getDefaultInstanceForType.

A test should confirm the project compiles and check two things on the builder. First, calling Builder.mergeFrom with a QueryRouteResponse typed as a protobuf Message takes the typed merge path. Second, getDefaultInstanceForType called through the protobuf MessageOrBuilder interface returns the class's default instance.